The screenshot gallery has several faults. Each picture shown leaves its texture behind, so paging through captures keeps using more memory. Closing the album still leaves the game thinking it is open. If the album has moved on to another capture before a post finishes, that capture's post id, likes and comments are either lost or kept only in memory, and its seed award never happens. Deleting a capture that has been posted fails, because its link data can't be read. Posts should be saved to the right capture whichever one is showing, and deletion should work.

Right now, every time the gallery shows a capture it creates a new Texture2D at screen size and hands it to the RawImage, and nothing ever frees the previous one. Textures are native resources, so each left or right step leaks one. I'll keep the shown texture in a static field and destroy it just before making the next. That is the smallest fix here. Reusing a single texture and reloading into it would also work, but creating a fresh one per display is how the code already works. The test should grab the RawImage's texture, page once, and assert the old one now compares equal to null.

The close handler sets MyWindowManagement.albumOpen to true, and so does the matching path in ShareScreenshot. That looks like a copy slip, because both paths are closing the album. Both need to set it to false, or other code probably goes on treating the album as open. A test can assert the flag is false after CloseScreenshotGallery.

The post-id callback has two branches. When the posted file is the one on screen, it writes postId at currentFileIndex and carries on to the save and the seed award. Otherwise it loops over files, but it compares bare names against postedFile, which is a full path, so it never matches. Even on a match it returns before the save and the award. I'll build the full path from screenshotsDirectory plus "/" plus the name, and change the return to a break so the loop exits and execution falls through to the shared save and award. The likes and comments updaters have the same early return in their non-displayed branch, so the change stays in memory only. Breaking there too lets both branches reach the save, and I'll fix the comments that describe the old behaviour. Falling through instead of duplicating the save in each branch keeps a single write path. The test should open the album, move to the older capture, share it, reopen the album on the newest capture before the post completes, and then check that the file holds the older capture with post id 1_1 and that the seed count is 150.

The delete path parses the link file and runs Convert.ToInt32 on field 1. After a post, that field holds the post id, which looks like 1_1, so Convert throws and the delete aborts. Field 1 should be kept as a string. Fields 2 to 4 stay numeric, and the format comment needs updating to match. I still need to check how coordX is used further down, because its type changes from int to string and any comparison against it has to change with it.

For edge cases, the first display has no previous texture, so the null check matters. A currentFileIndex of -1 skips these update blocks entirely. A failing test should cover deleting a capture right after posting it, checking that its Trees screenshot link file is gone. The existing walk-through test should also report no exceptions.